In the route controllers, several local names are misspelled or unclear. Examples are `mainGrabFeedback` for the manipulator grab feedback (the config flag is `ManiGrabFeedBack`), `localtion`, `roduce`, `_`/`_in` and `WaitiongOperate`. They make the code harder to read and search. Rename them to clear, consistent names without changing behaviour.

In the Z-axis branch, when `MotorZOperate.AxisZdownOrUp` and `DataCentre.GetConfig.ManiGrabFeedBack` are both true, the code reads the grab sensor with `ReadWay = "Judge"` and stores the result in `mainGrabFeedback`. If it is false, it writes `WriteWay._0手动` to release the claw, sends `getCupError`, and then returns the value. The name says "main", but the config flag and the meaning are "mani" (manipulator). Searching for the feature misses this variable, and a reader may think it means some primary grab. I'm renaming it to `maniGrabFeedback` so it matches the flag.

This is a rename only, inside one method. The three uses stay in step, and the condition, the release write, the message and the return value are untouched. The same cleanup goes through the other controllers: `_`/`_in`/`roduce` become `portArgs`, `localtion` becomes `location`, the misspelled `WaitiongOperate` becomes `WaitingOperate`, and the needless `@` on `DataCentre` is dropped. No test should see any difference. A build plus the existing grab-failure behaviour, where false feedback releases the claw and raises `getCupError`, is enough to check it.